The test helper that simulates a mouse click on a grid row misses or lands on the wrong spot when the target row is scrolled out of view. The last row also sits partly under the horizontal scroll bar. Clicks on any row, including rows off screen, should reliably hit that row, as a user's click would.

Kliknij gets the display rectangle of the first visible column's cell in the given row from GetCellDisplayRectangle. It then builds an lParam at the cell's centre and sends it through WndProc, with modifier state set in the X11 key_state_table. If the row is not scrolled into view, that rectangle is probably empty, so the click lands at a meaningless point. The last row can be clipped by the scroll bar, so its vertical centre may fall on the scroll bar and not on the cell.

I'll do what a user does and scroll first, setting FirstDisplayedScrollingRowIndex to the row. Then I'll press a few pixels below the row's top edge (r.Y + 3) instead of the vertical middle. The horizontal centre stays as it is. The point of pressing near the top is that it stays inside the visible part even when the row is partly hidden. Tests should confirm that clicking both the last row and rows beyond the visible area, with and without ctrl, selects the intended row.